The HUD presenter subscribes to each core's `HealthChanged` event and never unsubscribes. A core that lives longer than the HUD therefore keeps a reference to the presenter's fill and text, and keeps calling into UI objects that have been destroyed. When the HUD is destroyed, it should stop listening to core health.

Right now the core-binding method attaches an anonymous lambda to `core.Entity.HealthChanged`. The lambda captures `fill` and `text` and forwards to `UpdateHealth`. Because nothing holds a reference to that lambda, `OnDestroy` cannot detach it. `OnDestroy` already unhooks `WaveTimerChanged`, so the core subscription is the odd one out. I can't switch to a named method handler, because each binding closes over its own fill and text, and there are probably separate player and enemy bars.

My plan is to keep the lambda in a local variable, capture `core.Entity` in a local, subscribe, and then append a matching unsubscribe action to a `System.Action` field. `OnDestroy` invokes that field with `?.Invoke()`, which covers three cases: no core ever bound, the early return path, and binding that is deferred until Ready and never happens. If I capture the entity rather than `core`, the unsubscribe targets the same object the handler was added to.

A test should destroy the HUD while a core is still alive, damage the core, and confirm that nothing throws and the presenter's fill and text are no longer touched.